Dials and wheels placed in the scene already turned (for example by 30 degrees) lose that angle when they start. Their min/max limits also ignore it, so dragging past a limit stops in the wrong place. A turned dial should keep its placed angle and stop exactly on its configured limit.

Awake reads initialAngle from transform.eulerAngles.z, but _directionAngle starts at plain _rotation. The limit checks also compare _directionAngle, which is absolute, against minAngle and maxAngle, which are relative to the placed pose. So a dial turned by 30 degrees with maxAngle 45 clamps at 45 absolute instead of 75. RotateTo has the same problem, because its target is treated as absolute. The fix is to offset every clamp and the RotateTo target by initialAngle, and to seed _directionAngle as _rotation + initialAngle. The auto-rotating subclass has its own clamp in Update, so initialAngle has to become protected and that clamp needs the same offset. RotateUI needs the matching edits.

I am keeping the limits in local terms, not converting them at Awake. That leaves serialized values meaning the same thing, and _rotation still reads relative to the placed pose. A test should place both RotateUI and RotateWithFinger at 30 degrees with maxAngle 45. It should check that _rotation reads 0 after start, then drag well past the limit and check that _rotation settles at 45.